The user-data serializer has misspelled and unclear local and parameter names: `baiscSize`, `stratindex`, `strcutType`, and a counter called `Eindex` that actually counts non-empty data sections. The misspellings make the code harder to search and read, and the counter's name hides what it does. The same misspellings appear elsewhere in the library.

I want these names corrected to clear, correctly spelled ones, with the XML doc comments kept in step. Behaviour must not change: the same inputs must produce exactly the same bytes, and existing data must read back the same.

The writer builds the byte stream in a fixed order. It writes a four-byte length of `IR_UserBasic_Struct`, held in a local called `baiscSize`. It then builds one `IR_User_Struct` header for each non-empty list of points, lines, rects and point-to-point objects, bumping `Eindex` for each. That count goes into `userbasic.Count`, and `baseSize` goes into `userbasic.pointer`. The reader starts from `stratindex`, which is set to 4 to skip that prefix. It uses it to bounds-check and read the basic struct, and to compute each header offset. The two private `BytesToStruct` overloads and `StructSize` all take a parameter spelled `strcutType`.

None of this is a logic fault. The cost is in upkeep. A search for "struct" or "start" misses these names, and `Eindex` reads like an element index rather than a section count. The comment above it already has to explain what it means. Correct names let the code carry that meaning itself.

I am limiting this to renames: `basicSize`, `segmentCount`, `startIndex` and `structType`. I am not restructuring the header-building blocks or the reading loop, even though the four near-identical `if` blocks invite it. Mixing a refactor into a spelling fix would make it much harder to be sure the output bytes are unchanged. For the same reason I leave the parameter `startnum` and the existing Chinese comments as they are. `segmentCount` fits because the value is the number of data sections the reader walks.

I need to watch for collisions and confusion. `basicSize` now sits next to `baseSize`: one is the byte array of the length and the other is the int itself. The names are close but stay distinct, and of the two only `basicSize` feeds `bytes.AddRange`, so the order of what gets written does not move. `startIndex` must replace every use in the reader, including the `headOffset` sum, which is done in long arithmetic. A missed spot would simply fail to compile, which is reassuring. The renamed parameters belong to private methods. The calls I can see pass arguments by position, so no caller outside the class depends on the parameter name. I should still check for named-argument calls inside the class.

The `<param name="...">` tags on `BytesToStruct` and `StructSize` must be updated with the parameters, or the doc comments stop matching and the compiler warns about them. Both `BytesToStruct` overloads and `StructSize` get the same name so the helpers read consistently. The same misspellings, such as `strcutType` in a protected `BytesToStruct` and `userByres`, are being fixed in other library files at the same time. Some of those renames, like the event and the `UpataEqualTemp` methods, are public. Any code that consumes them by name will need a look, but that is separate from this file.

For tests, the key property is byte-for-byte equality. Serializing a fixed set of point, line, rect and point-to-point lists should give exactly the same array before and after the rename. That includes the case where some lists are empty or null, so `userbasic.Count` reflects only the populated sections. Reading that array back should produce the same objects. The reader should still return null for input whose basic struct or headers fall outside the array. A clean build with no doc-comment warnings completes the check.